Cancelling a CD rip picks its cleanup by output format: only WAV rips unsubscribe the grabber events, and every other type removes the window hook. That can mismatch the rip mode actually in use. Closing the rip window also leaves that teardown undone. Both paths should release whatever the active mode set up.

In the cancel handler, the cleanup choice hangs on `ViewModel._musicType == MusicType.WAV`. WAV goes to `DeInitGrabberEvent()`, and everything else takes the window-hook removal branch. But the thing that decides whether grabber events or the message/hook mechanism were set up is the rip mode, which the class already tracks in `_isBassMode`, not the output format. If those two ever disagree, cancel tears down the wrong thing and leaves the real subscription or hook alive. So I key the branch on `!_isBassMode` and update the comment to speak of grabber mode versus message mode.

The close handler only detaches `PreviewClose` and `Closed` and then moves on to the library/status step. Nothing releases the grabber events or the Bass side, so closing mid-rip or after a rip can leave handlers attached to a dead window. I add the same mode-based choice there: `DeInitGrabberEvent()` when not in Bass mode, otherwise `DeInitBass()`. Cancel followed by close could run the teardown twice. I still need to check that `DeInitGrabberEvent` and `DeInitBass` tolerate a second call, and that `DeInitBass` also covers the hook. A test should cancel and close in each mode and confirm that no grabber handler or hook survives.